Several spawn and effect scripts use variable and parameter names that misdescribe what they hold. In AirPlane, for instance, the screen-centre point is called topWorldPos. These names mislead anyone reading the placement maths and make bugs easy to introduce. Rename them so each name matches its meaning, with no change in behaviour.

In AirPlane's start-position setup, the point from ViewportToWorldPoint at viewport (0.5, 0.5) is stored in topWorldPos. The depth passed is the absolute camera z. That point is the screen centre, not the top; the comment above it already says so. The plane's y is then the average of Items.instance.topBorder and that centre y. The code is correct, but the name invites someone to "fix" the averaging. I rename it to centreWorldPos. UFO and Rocket hold the same centre point under the name mousePos, which is just as wrong, so they get the same name for consistency.

This is a pure rename, and the same sweep covers other misleading names. These include item for an effect transform, a Vector3 parameter called transform that shadows the component, v3, and targetType for a target position. Each identifier is local or private, and a rename with no logic change needs no new test. I still check that any callers and inspector-facing fields still compile. Spawn positions should come out identical.